Leaving the leave detail page signs the user out. This happens when going back, after a save, and after a delete. Opening a request from the leave list does the same. Each of these moves makes a full reload, which starts the app again without the signed-in user. Moving between the leave list and the detail page should keep the user signed in, and the list should still show fresh data after a change.

Today GoBack, the success branch after saving and the success branch after deleting all call _navMgr.NavigateTo("/leave", true). The comments say forceLoad was meant to make the list reload fully and fetch its rows again. But a forced load restarts the whole app, and the signed-in user probably lives only in in-memory state, so it is lost. The list's edit handler has the same problem: it opens "/leave-detail/{id}" with forceLoad: true. I'll drop forceLoad everywhere and navigate in place. The list component is a different page, so it probably initializes fresh and loads its rows anyway, which still gives the refresh the comments wanted. The 4000 ms delay that lets the success toast be read stays. I'll reword the comments so they explain why a reload is avoided.

A test should render these pages inside MainLayout under bUnit. For each path it should check that the last navigation history entry ends with the expected route and that Options.ForceLoad is false. It should also check that a saved change shows up in the list.